The detail views stop building once the controller's `recent_data` holds values wider than a byte. They read status values from it to start power, defrost and schedule changes. These views need to compile again, with the same registers written and the same running-state check as before.

In this view, the power handler passes `controller.recent_data[45]` straight into `SetupChangePowerValue` for register 245. The schedule path stores `recent_data[44]` in a `byte curState` and refuses edits while bit 0 is set. Both rely on an implicit conversion that only works while the element type is byte. With a wider element type, probably int, neither conversion is implicit any more. The same break hits the sibling views that read indices 45, 37, 48 and 0x2c for their power and defrost calls.

I could widen `SetupChangePowerValue` and its defrost counterpart to take the wider type. That would spread into every helper and whatever it writes, so I prefer explicit casts at each call: `(ushort)` for the setup calls and `(byte)` for `curState`. The casts truncate. That is harmless here because these values come from single frame bytes. The bit-0 test on the low byte also stays the same. A test should confirm that 0x03 still counts as running and 0x02 does not, and that the value handed to the setup call equals the stored entry.